In the flow conversion from m³ per hour, the intermediate value is named as if it held kilograms per hour. In fact it holds a per-second figure: the input divided by the hour-to-seconds constant and multiplied by a standard density of 1.2. A comment has to warn readers that the name is misleading. The name should match the unit so nobody misreads the conversion or "fixes" it wrongly. The behaviour stays exactly as it is.

Right now the branch that converts from m³/h computes `alteMenge / Constants.HourToSeconds * dichteStd`, with `dichteStd` at 1.200, and stores it in `massenStromKgProH`. It then has three uses. For effective volume it multiplies back by `HourToSeconds` and divides by the density from `BerechneDichteMitRelativerFeuchte`. For nominal volume it does the same with `BerechneNennvolumenDichte`. For the mass-flow target it returns the value directly. The comment above the variable admits that the name does not fit the contents. The quantity is a per-second mass flow, so the name contradicts the arithmetic and forces every reader through that caveat.

I am renaming the local to `massenStromKgProS` and trimming the "despite its name" wording from the comment. The formula stays the same, and so does every use. The alternative would be to change the math so the value really is per hour. That would alter what the Massenstrom branch returns and what the volume branches compute. I don't want a behaviour change hidden inside a naming cleanup. Whether callers expect per-second mass flow from this branch probably deserves its own look. The rename is local to this block, so nothing else needs updating. A test should pin the current outputs for all three targets. It should check that the mass-flow result equals the input × 1.2 / HourToSeconds, and that the two volume results are unchanged for a sample temperature and humidity.